Under Mono, the server-side code in 002 and 016 (ProcesarTarjeta) calls CreateObject("FacturacionPV") and fails. No class answers to that ProgId, and FacturacionPV has no parameterless constructor. The card-processing path needs that object created so it can run its business classes in process.

ProcesarTarjeta in 002 and 016 creates "FacturacionPV" through CreateObject on the server. Under Mono, CreateObject makes the class whose ProgId matches the name and calls its parameterless constructor. FacturacionPV has neither a ProgId attribute nor such a constructor. Its only entry point takes a location and a second argument, and the tests build it as new FacturacionPV("LOCAL", null). So creation fails. The fix is to mark the class with ProgId("FacturacionPV") and add a parameterless constructor that chains to this("LOCAL", null). On the server the component should run its business classes in process, and "LOCAL" is the value that already does that. I'm not writing a separate factory or a registration shim because ProgId lookup is the mechanism CreateObject already uses.

A Mono-created object is a plain managed object, not a COM object. The callers that release the object with Marshal.ReleaseComObject need a guard on Marshal.IsComObject first. The recepción code that calls f_LlamadaPreviaCrearCXP already gets that guard. The ProcesarTarjeta callers probably need the same guard, which I still need to check. Tests should cover two things: that the parameterless constructor behaves like the "LOCAL" one, and that a grabarconTRCDP call through the ERP path commits or rolls back.